BattleSkillData and DigimonStatusData each carry their own private copy of the quote-aware CSV line splitter, and DigimonStatusData also has its own quote stripper. FieldTextData already has the same helpers. Keep one shared version so the CSV loaders cannot drift apart in how they split lines.

Right now BattleSkillData.Load calls a private ParseCsvLine. It walks the line and copies a quoted run through to its closing quote, so a comma inside quotes does not split the field. Every other comma ends a field, and the quotes stay in the field text. DigimonStatusData has a character-for-character copy of that splitter, plus a StripQuotes that drops one outer pair of quotes. FieldTextData already defines ParseCsvLine and StripQuotes, but they are private. Its doc comment describes the same behaviour: for a"b,c"d,e the fields are a"b,c"d and e. That means three copies of one parser.

I'd rather not pull the helpers out into a brand-new utility class. For now I'll widen FieldTextData's two helpers to internal and have both loaders call them, then delete the local copies. I still need to check that FieldTextData's bodies match the removed ones in the edge cases that matter: an unterminated quote should run to the end of the line, an empty trailing field should still be added, and doubled quotes should be kept as they are. A test should feed quoted commas and blank fields through FieldTextData.ParseCsvLine and pin down the field count and contents that the loaders index into. BattleSkillData needs at least five fields and DigimonStatusData at least seven.